The logging calls in the MyMitemex views and the date picker fragment pass their level inconsistently: some pass a BzLogLevel value and one passes a LogLevel. They should all pass the level in one way that BzLogging.Log accepts, so the project builds cleanly and logs uniformly.

In the action-button click handler, after ClickAction.Invoke(), the code calls BzLogging.Log with an interpolated message and BzLogLevel.DEBUG passed as the enum value. The webview consent catch block does the same. The date picker's OnDateSet already passes a string, but builds it from LogLevel.DEBUG.ToString() instead of BzLogLevel. My guess is that BzLogging.Log takes the level as a string, so the bare enum arguments probably fail to compile or resolve to an unintended overload. I should confirm the signature before editing.

I'll standardise every call on BzLogLevel.DEBUG.ToString(). Giving Log an enum overload would be the other option, but the date picker already uses the string form, so matching it touches less. The LogLevel reference becomes BzLogLevel too, so only one enum type is used. Other BzLogging.Log calls in the project need the same check. A test could log from the click handler and confirm the level string comes through as "DEBUG".